The graph query in the portal service maps columns such as "Value" to the wrong result type, so the graph data it returns comes back with some properties unpopulated. A second lookup sends the user id as a plain Int, though it is a long. Both should return correct data.

In the graph method, I build a column mapping that renames "Value" to "ParameterValue". I then register it through clOnnObj.customMapper, but against EmployeeExaminationTestTypeOut, while ExecuteSQLAsync materialises GraphResultNewOut. The mapping probably never applies to the type being filled, so "Value" stays unmatched and ParameterValue comes back empty. I will register the mapping against GraphResultNewOut, the type the call actually returns. Renaming the procedure's output column or the property would also work, but the mapping is plainly meant to do that job. I still need to check whether a mapper registered earlier for EmployeeExaminationTestTypeOut relied on this line.

In the SelectListItem lookup, @rUserId is declared as SqlDbType.Int even though uid is formatted from what is probably a long. Large ids would overflow or fail the conversion, so I will declare it BigInt, which matches how @rEmployeeID is passed. Tests should check that ParameterValue is filled from "Value" and that a user id above the Int range still returns its list items.